Test helper: when a test calls TestProgram.Start() while a player form from an earlier test is still open, nothing happens. The test then carries over the previous test's project and form state. Each call should give a fresh player so tests stay independent of each other.

Right now Start() exits early whenever frmPlayerOBJ is set and not disposed. Tests such as the music level test call Start() and then set Project.MusicFile. If an earlier test left the player open, that test runs against a stale form. Whatever state the last test left behind leaks into it, so results can depend on test order. I want Start() to always open a new frmPlayer so that its Load runs Main again.

The obvious fix is to call the existing Close() first. But the running project may have unsaved changes, and closing would then probably hit a save prompt that blocks a headless test. So before closing I clear Project.FileChanged and Project.NewRecordingAdded and drop those changes. I still need to check that Close() waits until the form is really disposed before the new one is created. The doc comment should say that changes are dropped. A useful test calls Start() twice in a row and checks that the second form is a new instance with clean project state, with no prompt appearing.